The Guardian legacy signature-level store doesn't build. It imports the FastSerialization namespace from a location that no longer exists. Its load and save error paths log notification values that the enum no longer has. It should compile again and still log load and save failures.

The legacy store reads its signature levels in a try block. On an exception it logs ElectronicSignatureStoreLoadingError and resets to a clean default: a single Completed level at level 1, created through the two-argument GuardianSignatureLevel constructor. The save path logs ElectronicSignatureStoreSavingError. The file pulls FastSerialization from CalroVex.Common.General, but that namespace now lives under CalroVex.CommonComponents.General, which neighbouring Guardian files are also switching to. Probably the two ElectronicSignatureStore* values were dropped from NotificationMessageEnum, since the UI code is being moved to other names as well. That enum still needs a look.

I would rather map to existing messages than add new enum values. SettingFileCorrupted fits a read failure that makes us reset the file. FailedToSaveSettings fits a write failure. The reset behaviour on load stays as it is. The two-argument GuardianSignatureLevel constructor must exist for that reset to compile. A test should check that a corrupt store logs SettingFileCorrupted and leaves one Completed level, and that a failing save logs FailedToSaveSettings without throwing.